The episode/image label control never shows its tooltip, even when the combined text is long. Hovering should show both lines in a tooltip once they are too long to read, and normal mouse-move handling should always run, so other mouse-move behaviour is not lost.

Right now `Bind` sets the text of `_episodeLabel` and `_imageLabel` but never touches the `text` and `textLength` fields that `OnMouseMove` reads. So `textLength` probably stays at its default, the `textLength <= 16` guard returns early every time, and the tooltip never appears. The fix is to fill both fields in `Bind`. `text` becomes the two label strings joined by `Environment.NewLine`. `textLength` becomes the longer of the two lengths, not their sum, because what matters is how wide one visible line gets.

The second problem is that `base.OnMouseMove` runs only at the very end. Both early returns skip it: the short-text one and the repeated-position one. That means MouseMove subscribers and base behaviour are silently lost. I'll call the base handler first, without conditions, and change the comment so it no longer says the base is skipped. The repeated-position check stays, since it exists to stop the tooltip being reset.

A test should check that after `Bind` with values longer than 16 characters, moving the mouse sets the tooltip to both lines. It should also check that MouseMove subscribers fire even when the text is short.